Three lookup tables do not match what the program reads. The cost-centre type table gets one row per value of its enum. The cost report's combo needs exactly two kinds: "1 - Costos de operación" and "2 - Costos de producción". Existing centres become type 1 in VERSION1066, so both rows have to be there. The stock-movement type table is missing the stock transaction codes, so anything joining on them finds no row. Callers also cannot get a sale condition's description from its code. Seeding must stay safe to run again on existing databases.

Today `oTIPOS_CENTRO_COSTO.INICIALIZA` fills TIPOS_CENTRO_COSTO through `mTablasTipos.INICIALIZA_ENUM` from `TiposCentroCostoENUM`. Its rows therefore follow that enum, not the two kinds the cost report lists. Existing centres become Parcial in VERSION1066, and that value is 1. So the table needs a row 1 "Costos de operación" and a row 2 "Costos de producción", with those exact texts, because the combo shows them. I'll replace the enum seeding with two `INSERTAR_SI_FALTA` calls. That keeps it idempotent on databases that already have rows. Row 1 is keyed through `TiposCentroCostoENUM.Parcial`, which ties it to the value the migration writes. Row 2 uses a literal 2. I'll also update the class summary so it no longer says "one row per value".

TIPOS_MOVIMIENTO_STOCK is seeded only from `TiposMovimientoStockENUM`. The stock transaction codes live in a separately named enum, `TiposMovimientosStockENUM`, so they never reach the table. The simplest fix is a second `INICIALIZA_ENUM` call on the same table with the other enum. I would rather not merge the enums, which would ripple into every caller. One thing still needs a look: whether the two enums share any numeric values, and how `INICIALIZA_ENUM` reacts to a TIPO that already exists. If it inserts only when the row is missing, an overlap keeps the first description. If it inserts blindly, the second call fails on the key. I'll check before relying on it. The summary should say the stock transaction is included.

For sale conditions, other classes already expose a `SELECT_DESCRIPCION(tipo)` over `mTablasTipos.TEXTO`, for example the IVA condition class. I'll add the same function to `oTIPOS_CONDICION_VENTA` against TIPOS_CONDICION_VENTA's DESCRIPCION column, so listings can resolve the text the same way.

Tests should check several things. After CREATE, TIPOS_CENTRO_COSTO holds exactly types 1 and 2 with those descriptions, and running INICIALIZA again adds no duplicates. TIPOS_MOVIMIENTO_STOCK holds a row for every value of both enums, and the seeding does not fail. For the new function, a known sale condition returns its description, and an unknown code returns whatever `TEXTO` gives for a missing row.